The menu's car roulette seems to show the lock and play overlays wrongly: it should lock only cars the player does not own and show the play overlay only on the owned starting car. The price background should stay hidden until a locked car is snapped to. Otherwise players can't tell what they can drive.

Today the Job2 menu test opens by scrolling the roulette to item 3 and checking that the price shows and that tapping the centred owned car plays. It never checks the starting state of each item. So a roulette that locked every car, or drew the play overlay on several items, would still pass. I'll fix the overlay setup so it follows ownership. Then, before any scrolling, I'll loop over every item below Scene.Cars and assert two things: only item 0 has its "PlayOverlay" child active, and every item above 0 has its "Lock" child active. I'll also assert that Roulette.priceBg starts inactive, since nothing locked is centred at the start.

This is probably part of a wider pass that also touches the garage, game-over and lives HUD tests, so those need a look too. I'm renaming the test to state the new claim.